The class that holds one picture entry in the drawing group's picture store is named `PdbScope`. That name says nothing about what it is, so the blip and picture-store code is hard to follow. Give the type a name that matches the BSE record it represents, and update every place that constructs it, casts to it or passes it. Picture behaviour must not change.

Within TPictureStoreRecord, the reference-count methods take a 1-based `versionKey`. They bounds-check it against the count of `CommandCaches` and then cast the item at `versionKey - 1` to `PdbScope` before calling `ApiTaskAsync` or `WriteLong`. `StartNew` walks the same collection and assigns `ProjectionRole = i + 1` through the same cast. Elsewhere the type shows up in many places. It is constructed in the drawing-record reader for `TDrawingRecordType.MyType` and in `ContextImpl.TestMinLocal`, whose header has TypeHash 0xF007. It is held by `DockToolButton` and returned by its `Add` and `Blip` properties. It is also used for image export and for the shape's blip lookups. Renaming it to `TBseRecord` means every one of these sites has to change together, or the build breaks.

This is a rename only, so I am not touching the bounds checks, the 1-based indexing or the property names such as `ProjectionRole`. I could leave a type alias behind, but that would keep the unclear name in circulation. I would rather make one clean sweep. Other files probably reference the type as well and still need a look. The existing tests should pass unchanged, with no new behaviour to cover. Copying pictures between sheets with deduplication and writing images out would be worth confirming.